SaveSpotRates must give a currency pair its own daily-history row when the only existing rate for that pair belongs to another entity. It must not issue an update that matches no row for the current entity. Otherwise the current entity's rate would be lost while the call still reports success.

The existing SaveSpotRates tests cover a pair missing from crossDef, which returns a 500. Nothing yet covers a pair already in RatesSpotRate_DailyHistory under a different RSD_Entity_ID. The risk is that the existence check looks only at the pair code. It would then see entity 9's EURUSD row, decide to update, and run an UPDATE scoped to the caller's entity that touches nothing. The correct behaviour is to scope the lookup to the caller's entity, find no row, and insert. I am pinning this down with a test rather than changing service code, so any future regression is caught.

The test seeds crossDef with EURUSD (id 7) and a history row for entity 9. It then calls SaveSpotRates for EURUSD. It asserts three things: the result is true, the captured SQL contains INSERT INTO, and the lookup filters on RSD_Entity_ID = @EntityID bound to 5. Value 5 is probably the caller's configured entity.